When the coverflow loads, the Top Free list is built twice. Reloading can leave more than one animation timer running, so the carousel animates too fast or stutters. Items that were selected earlier also stay marked as selected after the current item moves on. Loading should build the list once, only one animation should run at a time, and only the current item should look selected.

After the document loads, the code calls SetTopPaidItem(CoverflowMode.TopFree) and then sets ui_rdbTopFree.IsChecked to true. The comment already notes that TopFree_Checked then rebuilds the same list a second time. Setting IsChecked only raises the Checked event when the button is not already checked. So I call SetTopPaidItem directly only when IsChecked is already true, and otherwise let the handler build the list. I am not removing the Checked handler or rerouting it, because user clicks still depend on it.

Start() replaces the timer field with a new DispatcherTimer but never stops the old one. If Start runs twice, both timers keep ticking Timer_Tick. I stop any existing timer before creating the new one.

In the per-item layout code, IsSelected is set to true when the index equals CurrentItemIndex but is never cleared. I add the else branch that sets it to false.

Tests should check that:
- the list is built exactly once on load, whether or not Top Free starts checked;
- only one timer ticks after repeated Start calls;
- only the current item is selected after navigating.